Our HUD code and the related game code look up things by hand-typed strings: the quests button guid for the tutorial, the honey and energy currency entries, and, in other places, rect provider names, prefab names, a structure tag and a function name. A typo or rename on one side fails silently, for example when the tutorial can't find its button or the energy counter stops updating. I want each of these keys defined once in a shared place, with no change in behaviour.

Today this file builds the tutorial guid with FormProviderGuid("quests_button"). It reads honey with Currency.Get<float>("resource_honey", 0f) and energy with Get<float>("energy", 0f). Later it writes energy back with Currency.Set("energy", ...) after subtracting consumption. The read and the write of energy have to agree exactly. If they drift apart, the StatInteractor bound for the HUD watches one entry while the power calculation updates another, and nothing reports an error. The tutorial has the same weakness, as the existing comment says. I'll keep that comment, since it still describes how the guid and the QuestButtonKey rect pair up. I'll use string constants (UIProviderKeys.QuestsButton, SessionDataKeys.Energy, SessionDataKeys.EnergyHoney) rather than an enum or a new lookup type, because FormProviderGuid and Currency.Get/Set already take strings and nothing else should have to change.

The main risk is the constant values. Each one has to match the literal it replaces, or saved session data and tutorial lookups will silently miss. EnergyHoney especially needs a check, since its name doesn't obviously map to "resource_honey". The same cleanup applies in the other files: the tech card rect providers, the workstation prefab, the balancer tag and the storage function key. Anything else that still uses these literals directly, such as tutorial data or currency setup, probably needs a look too. A test should check that each constant equals its former string. It should also check that a value written through the energy key shows up in the HUD binding.